The XPointer parser drives its lexical analysis through a tokenizer type separate from the one the rest of the xpointer() expression support now uses. XPointer expressions should be tokenized by the shared XPath tokenizer, so that XPath and XPointer parsing recognise the same tokens and nothing has to be kept twice.

Today XPointerParser declares its protected internal tokenizer field as an XPointerTokenizer and builds one in its constructor. The token ids now live in XPathTokenSet. That set already carries the XPointer functions: range-to, string-range, range-inside, start-point, end-point, here, origin and range. It also has the point node type. The parser should read tokens from the XPath tokenizer that uses this set, not from a separate XPointer tokenizer. I change both the field type and the constructor call to XPathTokenizer. Nothing else in the parser needs to change as long as the two tokenizers expose the same calls.

I still need to check that XPathTokenizer really offers every member the parser calls. Subclasses or other code that reach the protected internal field also need a look. If XPointerTokenizer is left with no users, I should probably remove it. A test should parse an xpointer() expression through XPointerSchemeProcessor and check the result. The expression should mix plain XPath with XPointer functions such as string-range or range-to, and also use "*" as a name test and as multiplication. That pins down that the shared tokenizer still tells the two uses of "*" apart and still recognises the XPointer function names.